The Clone and FillData methods in SlickNav, and the same methods in other module data classes, build a throwaway object first. A new SlickNav or a new Hashtable is created and then overwritten at once by the MemberwiseClone result or by what Utils.ReadFile returns. This wastes allocations and misleads readers about what these methods do. The behaviour should stay exactly the same, with the code showing directly where each value comes from.

In SlickNav.Clone, a fresh SlickNav is constructed and the very next statement replaces it with the result of MemberwiseClone. That constructor run does nothing except allocate objects and set defaults that are then discarded. FillData and Fill have the same pattern: they allocate an empty Hashtable and then overwrite it with Utils.ReadFile(file). Both are dead stores. The fix is to declare each variable at the point where its real value is assigned. I keep `c = new SlickNav()` in FillData and Fill, because there it matters. HashtableToObject fills fields into that instance, and any key missing from the file leaves the constructor defaults in place, such as zIndex 200 and the default colours.

The same two patterns appear in DropDownData, bootstrapclickData, StdSearchData, TwoColumnsData, ContainerData, logodivData, mtNaviData, styleabledivData and CommonPagesData. I collapse them the same way there. Where a comment describes the discarded allocation, I remove or reword it, since it would no longer be true. The comments that explain how MemberwiseClone shares references and why nested objects get cloned afterward stay. Behaviour should not change. A test should check that a clone is equal but independent: editing the clone's nested objects must leave the original untouched. It should also check that FillData and Fill still apply defaults for keys missing from the file.